The HTML writer misreports failures and clears the document's "modified" state when it should not. If the existing output file cannot be deleted, for example because it is locked, an exception escapes instead of the export simply failing. If a write fails partway through the body, the export still reports success and clears the modified flag, so the user may lose unsaved changes. Exporting to a destination other than a file also clears the modified flag, though nothing was saved. Failures should be reported as failures, and the modified flag should be cleared only after a successful write to a file.

Today HtsWrite deletes any existing OutFile before it enters the try block that creates the StreamWriter. So an IOException or UnauthorizedAccessException from File.Delete skips whatever handling that try/catch provides and reaches the caller as an exception, while a failure to open the writer is handled. That is inconsistent. Moving the delete inside the same try lets both failures take the same path. I still need to check that the catch returns false and does not leave anything half set up.

The bigger problem is in the body output loop. Closing the leftover anchor, writing "&nbsp;" into an empty paragraph, closing p or div, and writing the separator before the footer or footnote pass all respond to failure with a bare break. That leaves the loop, and the code then carries on as if nothing went wrong. It goes past the body region and eventually returns true after calling TerSetModify(false). A disk-full or closed-stream error therefore produces a truncated HTML file, a success result and a document marked unmodified.

I'll keep break as the way out of the loop, because the loop ends on its own pass logic and a return from the middle would skip cleanup. I'll add an ok flag that every failing site sets before it breaks. I need to confirm that ok is declared and starts true before the loop. Right after the loop, still inside the body region, a failed ok should close oFile if it is not null, restore tern.Cursor when topframe is set and a cursor was saved, put e.IgnoreActiveWnd back to prevActive, and return false. That mirrors the cleanup at the normal end of the function, and the closing markup that follows the body is not written onto a broken stream. The null check on oFile matters because output may be going somewhere other than a file, and then there is probably no writer to close.

The second fix is the modified flag. The current comment says exporting does not change the document, so the flag is cleared, which does not follow. Clearing it is only right when the content was written to a named file, which amounts to saving. When output is not 0, probably a buffer or other in-memory target, the user has not saved and the flag should stay as it was. So the clear call becomes conditional on output == 0, and I'll reword the comment to give that reason.

Edge cases: a failure on the very first write in a pass must still report false. A failure in the separator block inside the footer branch breaks out of the inner if and then the loop, which the flag handles. The footnote separator path must not set footnotePass or bump pass once a write fails, and it won't because the break comes first. For failures before the loop, nothing about the modified flag changes. I also need to check that none of the unchanged code after the body region can reset ok or depends on the loop having completed.

Tests should pin down several things. A write failure mid-body makes HtsWrite return false, leaves TerSetModify untouched, and restores the cursor and IgnoreActiveWnd. A locked existing output file yields false instead of an exception. A successful export to a file clears the modified flag. A successful export with a non-zero output mode leaves the flag as it was.